The LAN peer-to-peer receive callbacks crash or misbehave when the socket fails rather than being disposed. A SocketException can come out of EndReceive when the listener is closed during a refresh or disconnect. That should end the receive loop quietly, the same way a disposed listener already does.

Both receive callbacks call c.EndReceive(ar, ref e) inside a try block. Today they catch only ObjectDisposedException and return, with the comment that the listener was closed and nothing more will come. Closing a UdpClient while a BeginReceive is pending does not always surface as a disposed object, though. Depending on timing and platform, EndReceive can throw a SocketException, probably an operation aborted or interrupted. That exception escapes the callback on a thread-pool thread and can take the process down. This matters most when a second process joins a hotspot during tests.

I widen each catch with an exception filter that accepts either ObjectDisposedException or SocketException and keeps the same early return. The alternative is a plain catch of Exception, but that would also hide real bugs coming out of EndReceive itself, so I keep the filter narrow. Both callbacks get the identical fix. The catch is still scoped to the EndReceive call only, so a SocketException thrown later in the callback is not swallowed. A test should refresh or disconnect while a peer is listening and check that the process keeps running.